In LaboratoryPopup.PrepareWindowObjects, the research list for the lab level is held in a local called `res`, a name that says nothing about what it contains. The loop, the comments and the activation condition all index into it, so the method is harder to read than it needs to be. Please give the variable a descriptive name and keep the comments consistent with it, with no change in behaviour.

PrepareWindowObjects asks Singleton.ProjectileManager.GetResearchListForLabLevel for the list of ProjectileProducibility entries at laboratoryRoomRef.Level and stores it in `res`. It then walks that list by index. For each entry it passes the projectileData to the matching ProjectileControl in ProjectileProductionControlTab. It looks up the max level data through the raw projectile ID. It ungrays the control only when the entry is producible, productionTop.level is strictly greater than the projectile's Level, and IsSomethingResearchingNow() returns false. The name `res` could easily be read as "result" or "resource", and the comment about the tab needing at least res.Count controls reads awkwardly. I'm renaming it to `researchList` because that matches the getter's name and says what the elements are.

This is a pure rename within one method. Every use of the variable has to change together: the loop bound, the two index expressions in the body, the condition, and the comment text. Missing any but the comment would fail to compile, so the compiler catches those omissions. Nothing else in the project can refer to a local, so no other file is affected. I'm leaving the existing Czech comment, the spacing around the indexers, and the logic alone, including the assumption that the tab holds enough controls, so the rename stays easy to review. No new test is needed. Opening the lab popup at a given level should gray out and enable exactly the same entries as before.